The tray manager's service-state handling has fallen out of line with the state names the service itself now reports. The old "not started" and "maintaining" states no longer match. The tray icon and status text still need to react correctly: a stop icon and "service stopped" text when no state is known, and a blinking icon with "data maintaining" text during maintenance. The code should build against the updated state type again.

The form keeps `curServiceState` and switches on it in two places. The blink routine picks the alternating `starting_1`/`starting_2` icon for Starting, Maintainning and Initializing. The status routine sets the stop icon plus the IDS_SERVICE_STOP text for NotStart, and the IDS_SERVICE_DATA_MAINTAINING text for Maintainning. The `ServiceState` enum is probably shared with the service side and is being renamed there. NotStart becomes None and Maintainning becomes DataMaintaining. Once that happens, the old member names here no longer exist and the form stops compiling.

I'm switching the three references and the initial field value to the new names. I'm not adding aliases in the enum, because keeping two names for one value invites drift. Behaviour stays the same: None still shows the stop icon and stop text, and DataMaintaining still blinks and shows the maintaining text. I still need to check any other switch or comparison on `ServiceState` elsewhere, such as the service manager or any serialized or numeric mapping of state values. If the underlying integer values shifted, a state could be misread across the boundary. A test should assert that None maps to the stop icon and text, and that DataMaintaining takes the blinking branch.